ImageStreamHelper has two public static methods that share the opaque name `dpp`. One takes a double and rounds it to an int, with halves going away from zero. The other takes a long and reports whether it is odd. At every call site, in the unit converter and in the fill, line, shape and path writers, a reader cannot tell what `dpp(...)` does without checking which overload applies. That makes review and maintenance error-prone. Please give each helper a descriptive name. Every caller should read clearly, and no computed value should change.

Today `ImageStreamHelper.dpp(double)` returns `(int)Math.Round(value, MidpointRounding.AwayFromZero)`, and `ImageStreamHelper.dpp(long)` returns `(value & 1L) != 0L`. The two do unrelated work and share only a name, and overload resolution alone decides which one runs. In this converter class every call passes a double expression, such as `value * 1440d`, `value / 635d` or `PointsToDefaultPixels(value)`. So all of them reach the rounding overload, and I can confirm that by reading the argument types.

The cause is that the name says nothing. A reader of `UnitConverter.EmuToRoundedTwips` sees `dpp(value / 635d)` and has to open the helper to learn that it rounds halves away from zero and is not, say, a banker's-rounding or truncating cast. The risk is worse for the odd-check overload. In `ImageInspector`, `dpp((long)dib.Length)` controls a padding byte. In `PathStrokeWriter`, `dpp((long)index)` picks the odd entries of a dash array. Those explicit `(long)` casts are not what sends the call to the boolean overload, since an `int` argument already prefers `long` over `double`. If someone later passes a double there instead, a different overload gets picked, with nothing in the name to explain why.

I will rename the rounding method to `RoundToInt` and the parity method to `IsOdd`, so the two are no longer overloads of each other. I keep the bodies, the signatures and the doc comments exactly as they are. The existing comment already spells out the rounding rule, with 2.5 giving 3 and -2.5 giving -3. I considered replacing each call with an inline `Math.Round(..., MidpointRounding.AwayFromZero)` cast. That would spread the midpoint mode across dozens of sites, and one missed argument would quietly fall back to the default to-even rounding. A single named helper keeps that choice in one place.

Because the bodies do not change, rounding behaviour stays the same everywhere. That covers the 16.16 fixed-point conversion after the ±32768.99998474121 clamp, the 8.8 miter limit in `LineStyleWriter`, the EMU and twip conversions, and the negative-coordinate deltas in `PathPlotter`. For example, -2.5 points stays -3 before any delta is taken. The clamp in the fixed-point method comes before the multiply and is untouched, so overflow handling there is also unchanged. I need to keep `(double)` and `(long)` casts where they exist. Removing one is harmless now that the names differ, but keeping them avoids noise.

Every caller of either overload has to move to the new names. In this file that means all the `UnitConverter` rounding helpers. Elsewhere it means `FillStyleWriter` for offsets and `ToFixed`, `LineStyleWriter`, `ShapeRenderer` bounds, `PathPlotter` move, line, curve and close, and the two parity checks in `ImageInspector` and `PathStrokeWriter`. The same effort is also giving clearer names to other opaque methods in `PathStrokeWriter`. After updating, I should search the whole project for any remaining `dpp` references so the build is clean.

Tests should fix the behaviour, not the name. `RoundToInt` should give 3 for 2.5, -3 for -2.5, 2 for 2.4, and 98304 for 1.5 × 65536. `IsOdd` should be true for 1 and for odd negatives, and false for 0 and 2. One regression check is worth adding: `PointsToRoundedEmu(1.5)` should still give 19050, and an odd-length DIB record should still be written with its pad byte.